The evidence collector misbehaves in three situations. If a drive or filesystem root such as "C:\" or "/" is a search folder, the separator is stripped and the root is no longer a proper root. When the 60,000-file limit is hit and several roots are configured, the "Sehr viele Dateien" warning shows up more than once. And when a paired original exists but cannot be read, building the evidence archive fails instead of just leaving that original out. Roots should stay whole and swallow the folders under them, the warning should appear once, and an unreadable original should not break the export.

Outermost currently normalizes each folder with Path.GetFullPath and then strips every trailing '/' and '\'. For ordinary folders that is what deduplication needs, but a root loses its only separator: "C:\" becomes "C:", which Windows reads as the current directory on drive C, and "/" becomes an empty string. Neither can be searched as meant. I want to trim only the single ending separator and leave a root alone, which is what Path.TrimEndingDirectorySeparator does. A hand-written check for roots would duplicate what the framework already handles for both platforms.

Keeping the separator on roots breaks the containment test. It checks d.StartsWith(o + sep), and for o = "C:\" that means "C:\\", which no nested folder starts with, so the root and its subfolders would both survive. Using o.TrimEnd(sep) + sep gives "C:\" for the root and "C:\Data\" for a normal folder. The appended separator still keeps "C:\Data2" from counting as inside "C:\Data". Case-insensitive distinctness stays as it is. A test should pass a root together with a folder beneath it and expect only the root back. The test named Roots_KeepAFilesystemOrDriveRootWhole covers this on whichever platform it runs.

The file limit comes next. The scanned counter is shared across all roots, and break only leaves the current root's loop. Every later root then increments past 60000 on its first file and adds the same message again, so the user gets the warning once per remaining root. I will move the text into a constant next to SizeWarning and add it only if it is not already in the list. Stopping the outer loop as well would be another way, but the existing comment describes break as leaving only the current root. Checking for the warning keeps that flow untouched. The existing sixty-thousand test could also assert that the warning occurs exactly once.

Last, the paired original. When IncludeOriginals is set and the file exists, AddFile is called directly. If the file is locked or access is denied, the exception probably escapes and ends the whole export, even though the original is optional. I will catch only IOException and UnauthorizedAccessException around that call and set copied only after it succeeds. The pairing metadata is then still written, with included false, and anything unexpected still surfaces.

One edge case still needs a look: whether AddFile can leave a half-written "originals/" entry in the zip before it throws. If it creates the entry before opening the source, the archive could contain an empty original marked as not included. A test with an unreadable original should pin down three things: the export completes, the pairing metadata reports included as false, and hashes.sha256 still leaves originals out.